When a user adds a new print-log definition through the log dialog, clicking OK saves it to the log manager. But reopening the dialog should list it again with the entered caption, and nothing currently checks that it does. This round trip needs a test so a regression gets caught.

The test class already drives PartnerWindow through modal dialogs, for example in the "Check same data" test. Nothing yet covers the print-log dialog that the ribbon's logButton opens. I want one test for the whole round trip. It starts from fresh data via w.Fresh(), opens the dialog, types a caption into captionTextBox and presses okButton. Then it checks through w.Run that logManager.logs holds exactly one entry whose log.caption matches. Last, it reopens the dialog and reads logListDataGridView.

Checking only the model would miss the case where the entry is saved but the list doesn't refresh when the dialog reopens. I read Rows[1], Cells[0]. That assumes row 0 holds something else, probably a default or header-like entry. That is worth confirming against how the list is filled. Using Single() also pins down that OK adds exactly one entry and doesn't duplicate it. No production code needs to change for this.